The result-summary parser uses the cryptic abbreviations `nvps` and `nvp` for the query-style string and each name/value piece. The names should be spelled out so the parsing loop reads clearly for anyone maintaining it. Behaviour must not change.

The method returns null unless the line starts with the prefix. It then strips the prefix, splits the remainder on '&', and splits each piece on the first '=' only, into a name and a value. The names `nvps` and `nvp` force a reader to decode the abbreviation, and they differ by a single letter, which makes the loop easy to misread. I'm renaming them to `nameValuePairs` and `nameValuePair`. That fits the existing comment, which already talks about names and values, and it keeps the two variables easy to tell apart.

This is a pure rename of two locals, so nothing outside the method is affected. The split logic, the two-part limit, the `parts[0]` and `parts[1]` indexing, and the switch on `name` all stay exactly as they are. A piece with no '=' would still make `parts[1]` fail, but that is outside this cleanup. Existing parsing tests, if there are any, should pass unchanged. A check that a value containing '=' still comes through whole would pin the behaviour down.